The Module1 code for the device comm object and its HModem does not build. Several routines read a pointer-sized value out of a struct at a fixed offset and pass it straight to helpers that take typed pointers: the async parser, its received queue, the owning comm object, a window handle. The exception-raising routine passes a plain zero where a pointer argument is expected. These call sites need to compile against the typed signatures without changing what they do at run time, so that the comm object, the HModem exchange and their tests can be built and exercised.

The comm object keeps the things it owns as 4-byte int slots at fixed offsets, in x86 layout: the async parser at 284, the HModem at 312, the window handle at 296, and the two message ids at 300 and 304. The HModem holds its owning comm object in its first int. Routines like fak, the reset path that calls enn and then fav, fbg, fbk, fen, fep and the HModem retry loops read those ints and hand them straight to eve, evn, evp, evk, evl, evs, enb and fbh. Those helpers now take typed pointers. enb and fbh take a CDeviceComm*, and the parser helpers probably take a CAsyncParser*. C# will not implicitly convert an int to a pointer, so none of these calls compile.

The fix I want is an explicit cast at each call site, from the stored int to the pointer type the callee expects. The storage stays as ints, so every other read and write of those offsets keeps working unchanged. I could also change the slots themselves to typed pointer fields. But these types are opaque, sized structs that the code only reaches through byte offsets, and fel, ezp, ezt and others all write and read the slots as ints. Changing them would ripple through far more code than the call sites that fail. Casting where the value is consumed keeps the layout and the offset arithmetic as they are.

fbk needs a closer look. It does not pass the parser pointer itself. It passes the parser address plus 92, which is where ezp builds the received queue. The addition has to stay in integer arithmetic on the stored int, with the cast applied to the sum, so the address stays exactly parser + 92 and is not scaled by the size of a pointed-to type. evs probably takes a queue pointer type, which I will check against its declaration. ConstructQueue and PopQueue name that same slot as std.qx*, so I need to confirm which queue type evs actually declares.

fbi and fbj post to the window stored at 296. PostMessageW now wants an HWND__*, so the IntPtr built from that int gets a further cast to HWND__*. The guards stay as they are. fbi posts only when both 296 and 304 are nonzero, and fbj only when both 296 and 300 are nonzero. Each returns true only when it posted. In ffp, the last argument to RaiseException is the arguments pointer, and a literal 0 does not convert to a pointer, so it becomes null with the same meaning: no arguments.

Everything here depends on pointers fitting in an int. That holds for the x86 layout these offsets assume, but it would truncate in a 64-bit process. The build and test setup should therefore stay 32-bit. I also need to check that no other caller of eve, evs, enb, fbh or PostMessageW in the project still passes an int or an untyped IntPtr, because those would fail the same way.

A test should pin down behaviour as well as the build. After ezp sets up a comm object, fbk should return the front of the received queue at parser + 92. fen and fep should reach enb through the HModem's back pointer to that same comm object. fbi and fbj should return false and post nothing when the handle or their message id is zero. Raising through ffp with a known code should surface that code with no arguments attached.